Two viewer behaviours are wrong. In fit-width mode, a document whose pages differ in width (a portrait page followed by a landscape one) should show the current page filling the view's usable width, from its left edge to its right edge; today that does not reliably happen. Also, the view's cursor position should report no page (page 0) whenever the pointer is not over the visible view: over the toolbar above it, or after switching to another pane. Today it can name a page the user cannot see, which misleads anything that acts on that position.

The view opens documents in AVS_VIEW_MODE_PAGEWIDTH by default. With mixed page sizes, the fit-width scale is probably worked out from a single width for the whole document, perhaps the widest page. A portrait page next to a landscape one then comes out narrower than the view, or the wrong page drives the scale. What users expect is that the current page fills the width. GetCursorPosition probably maps Cursor.Position into the view's client coordinates with no check that the point is inside the visible client area. A point above the view maps to negative y, which lands on page 1 once the user has scrolled past it. When another pane covers the view, the point still maps to some page.

For fit-width, I want the scale taken from the current page's width. It also has to use the width that is really usable. Under Mono, ClientSize still includes the vertical scroll bar, so I have to subtract SystemInformation.VerticalScrollBarWidth when VerticalScroll.Visible is true. Otherwise the page's right edge falls under the bar. For the cursor, I would rather reject points outside the visible client rectangle, and reject them when the view is not visible, than try to clamp them. A clamped point would still name a page and would hide the fact that the pointer is elsewhere.

The tests need System.Drawing for Point and System.Linq for the scan. The fit-width test builds a PDF, resizes page 2's MediaBox to 792 by 612 with PdfSharp, and opens it. It then scans every x across the usable width at mid-height through ClientToLogical. The run of points on page 1 must begin at a logical X between 0 and 150, end between 8350 and 8500, and cover more than nine tenths of the usable width.

The cursor test moves to page 2 and checks that a point inside the view reports page 2. It then checks that a point on toolStrip2, where page 1 would lie out of sight above, reports 0. Last, it checks that after pane3MenuItem the same spot inside the view also reports 0. These pin down both the inside and the outside cases.